When a status byte is written to a Modbus device as packed coils, the coil count is always 3, regardless of how many digital channels the module has. The count should follow the module's digital channel count, so that modules with a different number of outputs get all of them written correctly, not just three.

Right now the Modbus branch packs `status` into a one-byte `SrcIO` buffer, looks up the function code and `offset` through `ModbusTable.GetModbus`, and then calls `ModFun.modWriteCoils` with a hardcoded count of 3. That only suits modules with exactly three coils. Any other module ends up with too few or too many coils written. The module already carries `io.module.diCh`, so I'll pass that as the count and update the comment above the lookup, which currently states the count is always 3.

There is an edge case. `SrcIO` is one byte, so only 8 coil bits exist. If `diCh` can go above 8, the count would outrun the buffer. That probably needs a check, or a larger buffer, unless every module type has 8 or fewer channels. I also need to check that `diCh` means the output coils here, not inputs, for every module type that takes this path. A test should confirm that the count sent equals `diCh` for modules with several different channel counts.